GetChainListByMainCode keeps its results in a shared static cache keyed by head office code. When several threads ask for the same head office at once, they can corrupt the cache, or one of them fails with a duplicate-key error. Concurrent lookups should work reliably, and each should return the head office's branch list.

Right now GetChainListByMainCode checks ChainLists.Keys.Contains(mainCode) and reads the entry with no synchronization. On a miss it calls the server and, if backResult.Data is not null, it calls ChainLists.Add. ChainLists is a plain static Dictionary, and that type does not handle concurrent reads and writes. Two threads that miss on the same code at the same moment both reach Add, and the second one throws on the duplicate key. A read that overlaps a write can also see the dictionary in a broken state.

I'll guard the check-and-read and the insert with a private static lock object. The insert becomes an indexer assignment, so a racing duplicate simply overwrites the earlier entry. I keep the network call outside the lock so a slow server doesn't block every other lookup. The cost is that two threads may each fetch the same code once. Switching to ConcurrentDictionary would also work, but ChainLists is public, and its type may be relied on elsewhere; that still needs a look. A test should fire many parallel calls for one uncached code and confirm that none throws and that each returns data.